In the header editor's insert handlers, the local that holds the selected property name is called `text`. Next to `txtHeaderText.Text` that reads confusingly. It should get a name that says it holds a property, matching the prefix style used elsewhere, and behaviour must stay the same.

Two handlers read `lstbxProperties.SelectedItem.ToString()` into a local named `text`: `btnInsert_Click` and a second handler whose comment says it does the same thing. Each appends " <" + value + "> " to `txtHeaderText.Text`. Because the line also touches `txtHeaderText.Text`, a reader has to stop and work out which "text" is which. I'm renaming the local to `sProperty` in both places. That says what it holds and follows the type-prefix naming style the project probably uses. I'm not pulling the shared line into a helper, because this is purely a naming cleanup and both copies stay as they are.

Nothing else changes. When nothing is selected, `SelectedItem` is still null, the exception is still caught and logged, and the header text stays as it was. The local is used only inside each try block, so no other code needs updating. An existing test, if there is one, should still show that inserting "Time" appends " <Time> " and that inserting with no selection leaves the text alone.